When an item is pushed to QuickBooks, its kind (inventory, non-inventory, other charge, and so on) always comes from the first ap_ItemType row. The item's own item_type is ignored. Items that are not of that first type are therefore created or updated as the wrong QuickBooks item kind. The item's own type should be used whenever it is known.

Right now the routine reads every row of ap_ItemType into a DataSet. If that read succeeds, nItemType starts at 1 and is then set from the first row's id. If the read fails, it stays as inventory. After that, Select Case nTYPE chooses what to build. The caller already passes the item's type as nInvItemType, but nothing ever reads it, so the kind never follows the item. Because the ids are ap_ItemType ids, the passed value can be applied directly. I am keeping the first-row lookup as the fallback for when no type is given, and adding an override only when nInvItemType is numeric. An empty or non-numeric value then falls back cleanly instead of throwing on CInt.

The override sits inside the successful-read branch, so a failed read still leaves the item as inventory even when a type is passed. I also update the comment to describe this. Separately, the ParentRef.FullName assignments that set the parent's full name to sQB_Name are being dropped in the request builders, leaving only ParentRef.ListID. A test should pin down three cases: a passed type of 2 produces a non-inventory request, an empty value falls back to the first row's id, and a failed read yields inventory.